For anonymous users the recipe advert currently appears after they leave a recipe, on the way back to the list. It should appear before the recipe opens instead, so that closing it leads straight into the recipe. The end-to-end walkthrough tests need to follow this new flow exactly. They should also cover three behaviours that are not checked today:

- The Latest Stories area announces the week's new recipe.
- Applying a filter with nothing ticked shows every recipe.
- Returning to a recipe through Recently Viewed also goes through the advert.

Without this coverage, these behaviours could regress unnoticed.

Today the walkthrough treats the advert as something that may appear after leaving a recipe. Right after tapping the back chevron, it checks whether "CLOSE ADVERT" is on screen and taps it if so. That conditional tolerates both outcomes, so it would not catch the advert moving, disappearing or appearing twice. The other test file's renamed test, AnAnonymousUserSeesAnAdvertBeforeEachRecipe, now expects the advert straight after tapping a recipe. Closing it should land on the recipe with "Method" visible. The walkthrough has to agree with that.

I will move the advert handling to the point of opening. In the recipe view test, the anonymous user taps Chicken, then must tap "CLOSE ADVERT" before the intro and method checks. Reopening through "Recently Viewed" also needs an explicit close. In the favourites flow, the Oats tap before starring now closes the advert. The tolerant closes after fas-chevron-left go away. If an advert still showed up there, the next tab tap or assertion would fail, which is what I want.

I am choosing unconditional taps here rather than reusing a helper that closes the advert only if present. The ingredient tests use such a helper, Open, and it suits them: they may or may not hit an advert depending on view count. The walkthrough follows a fixed sequence, though, so it can state exactly where the advert appears. The other file expects an advert only on the third view in its repeated-view test. So whether one shows depends on how many recipes were opened earlier. These exact positions are probably right given the earlier steps, but I will confirm each against a run rather than assume.

Two related checks go in alongside the advert changes. The home screen assertion should require both "Latest Stories" and "New this week: Tomato and Chickpea Pasta", so the story text itself is pinned. At the end of the filter test, with Vegan already unticked, I open "Tap + to add filter" and tap the row next to "Dinner". The screen should then read "All recipes selected : 6". Applying should return Sorted(All), which pins the empty-selection case instead of leaving it to return nothing. The TapAt offset of -1 targets the control beside "Dinner". I need to confirm that this clears the selection rather than ticking a box.

Other files need matching changes. The opening helper in the ingredient tests closes the advert when it appears. The extras tests close What's New with its close-circle image instead of Back. They also check that the first Help Manual page offers no Previous. These tests should pin the advert's position relative to the recipe and the empty-filter result.